The startup status dialog is still named dlgStatus3, an odd leftover suffix. It should become plain dlgStatus everywhere. The calibration wizard slot should also open the upward camera calibration dialog rather than the older wizard form, so that calibration uses one consistent dialog.

Right now, when form a starts up it declares fStartupform as dlgStatus3, creates it, sets Owner to Me and TopMost to True, and then focuses it. Another part of the partial class builds a dStatus of the same type, but only when vsWaitStartTime > 0. I'm renaming the class to dlgStatus at its declaration. That means every reference has to change together, or the project won't compile. These include the fStartupform declaration, the construction in startup and the dStatus construction. Any designer or resource files tied to the class also still need a look.

For calibration, calWizard is typed dlgCamCalWizard and is created lazily when it is Nothing. In another place it is created in an Else branch after the calUpwardCamera setup. I'm retyping the field to dlgCamCalUpward and changing both constructions. The isClosing and vsToolChanged handlers stay the same, so dlgCamCalUpward has to expose those events with signatures that fit VsCalClosingEvent and VsToolChangedEvent. A test should check that startup shows the status dialog and that opening the wizard path produces a dlgCamCalUpward whose close event still reaches VsCalClosingEvent.